The project-saving executor has become hard to read. Several comments are a garbled mix of Russian and English, or use the wrong words: "пассаж" and "магистраль" where "архив" is meant, "passage", and "списокObject". The bool parameter for auto-save is named with a leading capital, unlike the camelCase used for locals and parameters elsewhere. One dictionary variable has a typo in its name ("manifestATtr"). I want the comments to be consistent Russian and the names to follow the usual conventions, with no change to how saving behaves.

Right now the executor saves a project in three steps. The query handler saveProject(IQuery) reads an "IsAutoSaveProject" flag from the query. It passes that flag to saveProject(string, bool), which sends the start messages and runs saveProjectAction asynchronously through BeginInvoke. saveProjectAction appends ".backup" to the file name when the flag is set. It then serializes objects to XML and data to CSV, writes both into the package archive, and writes a manifest built from getProjectInfo(). Only when the flag is false does it update the project info at the end. All of that works. The problem is readability.

The comments look like a half-translated mix. "Сохраняет проект under current file name, if necessary just call SaveAsProject" switches language mid-sentence. "списокObject" is a fused word. "в основном passage", "в пассаж" and "в основную магистраль" all use words that mean nothing here; the thing being written to is the package archive. I will rewrite these as plain Russian that says "архив" and "список объектов", matching the comments around them that are already correct.

The parameter and local named IsAutoSaveProject use PascalCase. Every other local in the file is camelCase: fileName, objectList, tempPath, packageManager. I will rename it to isAutoSaveProject in three places: the local in the query handler, the parameter of saveProject(string, bool), and the parameter of saveProjectAction. That includes both uses inside saveProjectAction, the ".backup" check and the final check that skips updating project info. The query key string "IsAutoSaveProject" passed to getParameter must stay exactly as it is. It is the contract with whoever sends the query, so renaming the C# identifier must not touch it. The Action<string, bool> delegate and the BeginInvoke call take arguments by position, so only the argument name there changes.

manifestATtr is a typo for manifestAttr. It is used only in its declaration and the foreach loop that writes "key = value" lines, so the rename is local. While I am near getProjectInfo, it builds resultDictionary with a collection initializer and immediately returns it. Returning the initializer directly reads better and keeps the same three keys and defaults.

I considered also tidying the double space in "сохраняем  его" and looking for other stray-language comments further down the file. I will keep the scope to the spots I have checked, so the change stays easy to review. Nothing here changes the public surface. All the renamed members are private, so no other file should need edits, though a quick search for IsAutoSaveProject across the solution is worth doing to confirm that only the string key appears elsewhere.

For testing, behaviour must be identical. An existing save round-trip should still produce objects.xml, data.csv and the manifest with ProgramVersion, MinProgramVersion and MaxProgramVersion. An auto-save query with IsAutoSaveProject set to true should still write to the ".backup" file and leave project info untouched. A normal save should still update it. A compile check catches any missed rename, because a leftover IsAutoSaveProject reference would no longer resolve.